The settings test only proves that the music and sound-effect toggles write the mute preferences. It never checks that music actually stops when muted, stays stopped while moving between menus, starts again when unmuted, or switches to the second track on entering story mode. A regression in the audible behaviour would go unnoticed, so the test should cover real playback.

Right now the test launches the world and opens settings. It turns on the music and sfx toggles, where on means muted, and asserts that MuteMusic and MuteSFX are 1 in PlayerPrefs. It then returns to the main menu, runs the engine once, clears MuteSFX and reopens settings to check that the toggles reflect the stored values. Nothing looks at an audio source. In the test host the AudioManager is wired only with the two sfx sources, so there is no music source to inspect. I also want to avoid checking only AudioManager's internal state, because isPlaying on the real AudioSource is the closest thing to what a player hears.

So the host needs two more children under the canvas, a main and a secondary music source. Each gets a named clip with a 180-second length, because a clip with no length probably would not register as playing. They are passed to AudioManager through its serialized fields. The test then grabs the main music source and checks a sequence. It plays after launch and stops as soon as the music toggle is set. It stays stopped after GoToSubMenu(MainMenu) and a frame, so navigation does not restart it. It plays again when the toggle is cleared. Going to StoryMode stops it and leaves the secondary source playing.